The Naka hatch builder and its pose function use local names that say the wrong thing. The two row positions are called `ax` and `bx`, but they are Z coordinates: they place the hatch halves, mats, seam strips and dust along Z. In `NakaPose`, the 0.8 floor height is called `gap`, and the particle main module carries a stray numeric suffix. Anyone tuning the hatch geometry is easily misled. I want these locals renamed to describe what they hold, with the hatch built and animated exactly as it is today.

`BuildNakaHatch` sets `floorY = 0.8` and two row values, 96.8 and 94.4, held in `ax` and `bx`. Every use puts them in the Z slot. The half slabs sit at Z of row plus 1.2, and `MatObj` takes `X(k)` for X and the row value for Z. The seam strips use them as `za`/`zb` arguments, and the dust emitter is positioned at that Z. So the `x` in the names is wrong; X is handled separately through `mx0` and the local `X(k)`. That makes the code read as if two X values were mixed into Z positions. `NakaPose` has the reverse problem. Its local `gap = 0.8` is not a gap at all. It is the floor height, subtracted from in the same way the builder subtracts from `floorY` to seat the halves.

I plan to rename `ax`/`bx` to `az`/`bz` and to use `floorY` in `NakaPose`, so both functions name the floor height the same way. I will also drop the `3` from `main3`, since there is only one `ParticleSystem.MainModule` local in this function. I considered going further: lifting 0.8 and the two row Zs into shared constants, so that `NakaPose` stops hardcoding 98 and 95.6. I am choosing not to do that here. This is meant to be a naming pass with no behavior risk, and the existing comment already ties the numbers together. The north half starts at 98, which is 96.8 + 1.2, and the south half at 95.6, which is 94.4 + 1.2. A shared constant can come later as its own change.

For collisions I need to check a few things. The new `az`/`bz` must not shadow anything, and the local function `Strip` uses parameters `xa, xb, za, zb`, which do not overlap. `main` is a legal local name in C#, and nothing else named `main` should exist in `BuildNakaHatch`. `floorY` must not already be declared inside `NakaPose`. I will confirm that it is not before renaming `gap`, including in any nested local functions like `SM`. Every reference has to move together. That covers the two half slabs, the five `MatObj` calls, the loose mat 7, the seal, the four strips that use the row values (south, west end, east end and the gap line), the dust position, and the two half positions in `NakaPose`.

The same cleanup applies to neighbouring builder code with similarly unclear locals. The ledge skirt's `b_2` becomes `edgeY`, since it is the skirt edge height. `nm_2` becomes `normals`, and the noren texture `noTex` becomes `norenTex`, because "no" read as a negation. These renames are also purely local and follow the same rule: every use changes together, and no values change.

There are no new edge cases in logic, because no expression changes beyond the identifier. The `reset` path in `NakaPose` still snaps to the same positions. The glow still starts inactive. The strip extents, including the `o` padding, stay as they are.

A test should pin down that the built hatch matches its current state. Both halves should be at Y 0.65, with Z 98 and 95.6. The mats A8/A6 should sit at row Z 96.8 and B8/B7/B6 at 94.4, with X from `X(k)`. `hl_mat7` should have the same home position. The seam mesh should have the same vertices. The dust should be at Z 96.8 with `maxParticles` 60 and lifetime 1.4. `NakaPose` should give the same half positions at a few sample times, for example below zero, mid-slide and after `SlideEnd`.